Several names in the main window and the serial port decoder are misspelled or misleading, which makes the code hard to read and search. The port decoder's method for starting its decoding thread is spelled `star_decode`, and callers including the tests have to use that misspelling. The factory-reset message field is spelled "Fortory", the directory helper is called `FindFile`, and some locals have meaningless names like `dt1`, `strDate2`, `u8zero` or `num2`. I want clear, correctly spelled names, with the start method called `start_decode`, and no change at all in behaviour or in user-visible text.

This is a naming cleanup with no intended change in behaviour. The window keeps a set of localized message fields, and the factory-reset one is called `msgResetFortory`. It is assigned for Chinese, English and Spanish in two places: once in the block that `LoadLanguage` runs, and again in a second language block further down, probably the handler for the language selector. The reset-complete handler reads it in `MessageBox.Show`. I rename it to `msgResetFactory` so it matches its neighbour `msgConfirmResetFactory`. That means updating the declaration, all six assignments and the one read, and leaving every string literal exactly as it is.

The port decoder exposes `star_decode`, which just starts its worker thread. The window's constructor calls it before registering the `CMDS` handlers, and the test helper calls it after registering its recording callbacks. Because the method is public, renaming it to `start_decode` breaks every caller at compile time, so the window and the test fixture both have to change with it. I could add an alias that forwards to the new name, but the callers all live in this project, so a clean rename is simpler. The compiler will catch any caller I miss. Inside the decoder's read routine, `num2` is the byte count returned by `sys_port.Read` and passed to `write_buffer`, so I call it `recvnum`.

The private helper `FindFile` is called before the save dialog opens, with `SaveDirPath` as its argument. Its job is to make sure the save directory exists, so `FindFile` describes it poorly and I rename it `CreateDirectory`. An unqualified call inside the class resolves to the class's own static method, so it won't be confused with `Directory.CreateDirectory`. The body tests `File.Exists(dir)` on a directory path. I'm keeping this pass to names only, so whether that check should be a directory check needs its own look.

The locals get names that say what they hold. In the test-data handler, `tmpDt1` is the only intermediate used to build `originTime` from the year, month, day, hour and minute bytes, so it becomes `tmpDt`. In `cmd_zero` the array `u8zero` holds `int` values from `BitConverter.ToInt32`, so the "u8" prefix is wrong, and `zeroValues` is accurate. It is read in four groups of eight for the 1310, 1490, 1550 and OPM lines. In the export routine, `dt1` becomes `dtSaveData` in all three places it is used: adding columns, adding rows and the `ExcelHelper.DataTableToExcel` call. `strDate2` becomes `strDate`, used as the default file name. Neither new name clashes with another local in those methods.

The risks are missing a reference or renaming the wrong thing. C# will reject any stale reference to a renamed field, method or local, so a successful build covers most of that. What the compiler can't check is string content, so I'll make sure no message literal, format string or `DateTime` pattern changes as I edit nearby lines. The "yyyyMMddHHmmss" pattern and the message texts should come through unchanged.

For tests, the existing decoder tests are the best check. They register handlers for each command, start decoding through the renamed method, feed frames and record the calls. Once the fixture uses `start_decode`, they should pass unchanged, which confirms that thread startup and dispatch still work the same way. No new test is needed for the window-level renames, since none of them changes behaviour.